The paint menu's auto iris, iris and master black controls all hand the enable converters a bare byte 24, while most other controls pass nothing or 1. Nothing in the code says what 24 means, and the same number is repeated across about a dozen bindings here and in the control panel. Anyone changing one of them could easily miss another, and the group would then stop enabling together. I'd like these bindings to state the meaning by name, matching the control panel, with no change to how the controls enable or disable.

In the paint menu setup, every enable binding for the auto iris button and label passes (byte)24 as its ConverterParameter to EnableMultiValueConverter. So do the master black 7-segment, up/down, slider and name label, and the iris 7-segment, up/down and name label. The master black and iris tick images use SliderTickEnableMultiValueConverter, and they pass an object array whose second element is that same (byte)24 after the TICK_DARK_LONG tick type. The comments in this file only say that these controls pass 24 instead of 1 and that the tick uses the same byte. They do not say what 24 selects.

The real problem is the bare number. The control panel has the same group: master black, auto iris and the iris-related checks. It is also moving to (byte)PanelEnableMode.PARALLEL_OK, and its comment records that value as 24 and warns that every target in the group must keep the same value so they enable together. If the paint menu keeps a literal while the control panel uses the name, the two screens can drift apart without anyone noticing. Changing one literal by hand here would also quietly split this group from the rest.

I'm replacing each literal with (byte)PanelEnableMode.PARALLEL_OK. I could drop the cast and pass the enum value itself, since it reads a little cleaner. But the converters already receive a byte today, and the tick converter gets the byte inside an object array. A boxed enum is a different runtime type from a boxed byte, so any type test or unboxing in the converters would probably fail or fall through to another branch. Keeping the explicit byte cast means the object the converters see is exactly what it is now. I also considered a local constant in this file. I'm not doing that, because a shared enum member is what keeps this file and the control panel tied to one definition.

The value has to stay 24, so the enabled and disabled states should not change. The cast must be applied inside the tick parameter arrays as well as in the plain parameters, or one element of the group would differ in type from the rest. The iris slider section between the 7-segment and tick bindings still needs a look. If it carries a literal 24 of its own, it belongs to the same group and should use the name too. The comment above the auto iris binding still says "24". That stays true, but it could be reworded to name the mode.

The other files in this change follow the same idea. The tally cases in the control panel now switch on Cc_tally_iris names, and a diagnosis loop is bounded by Cnalib.DIAGNOSIS_MAX_BOARD_NUM instead of 256. Those are separate spots, and I'm not changing them here. I should confirm that PanelEnableMode is visible from this namespace, or add the using it needs. I should also search this file for any other enable binding that still passes 24, so none are missed.

A test should build the paint menu bindings and check two things for every control in the group. Each ConverterParameter must be a byte equal to 24. For the tick bindings, the second array element must be a byte equal to 24, and the first must still be TICK_DARK_LONG. A behavioural check is also worth having. It would feed EnableMultiValueConverter the same inputs with the old literal and with the named value, and assert that the results match. It would also confirm that master black, iris and auto iris still enable and disable together.